The DAO classes call DAOHelper.ExecuteDataset and ExecuteScalar with an explicit `(IDbDataParameter[])null` whenever a query takes no parameters. This happens in the get-all, count and identity lookups. The cast is noise repeated across many DAO files. These calls should pass a plain `null` and behave exactly as before, so the data layer is easier to read and stays consistent.

Right now every parameterless call in these DAOs casts null to `IDbDataParameter[]`. That covers the get-all query feeding MergeTable, the count wrapped in Convert.ToInt32, and the `Config.GetIdentityColumn()` lookup cast to int inside the transaction. The cast was probably there to pick one DAOHelper overload over another. A bare null only binds cleanly if no other ExecuteScalar or ExecuteDataset overload takes a reference type in that fourth position that IDbDataParameter[] does not implicitly convert to. So I still need to check DAOHelper's overload set. If a competing overload exists, a bare null either fails to compile as ambiguous or quietly binds to the wrong method. If that parameter is declared `params`, a literal null arrives as a null array, not as an array holding one null. The helper must keep handling a null array the way it does today.

I apply the same edit to every DAO that uses the pattern, so the codebase stays uniform. The surrounding logic stays as it is, including the int cast on the identity value and Convert.ToInt32 on counts. Tests should cover three things. The project must build without ambiguity errors. Get-all and count must return the same rows and totals. An insert must still read back its new identity on the same transaction.